The JSON wrapper prefixes that the domain mapper needs, such as the player balance, studio item and country wrappers, are typed out as raw string literals in many API classes and in a common header table. A typo in any of them only shows up at runtime as a DomainException. Each domain type should own its wrapper key, and every caller should use that single definition.

Today the API handlers call DomainMapper.ParseObject or ParseList with a literal such as "{\"PlayerBalanceWrapper\":". The same literal is repeated across the player, dance, music track, studio, surface and contract handlers. The common class keeps its own private HEADER_ constants built from the same literals. The comment in the studio item handler says that a mismatched prefix makes the parse throw DomainException, so every copy is a chance for a silent drift. I'm giving PlayerBalanceDomain, StudioItemDomain, CountryDomain and LeaderboardDomain a public HEADER_WRAPPER const.

The common class's private constants can stay as aliases of those consts rather than being deleted. That keeps its internal usages untouched. The new values must be compile-time consts, not static readonly fields, because a const initializer may only refer to other consts. The other headers, such as skin color, studio and token, stay as literals for now. An unused U alias in the player handler goes too. A test should check that each domain's HEADER_WRAPPER equals the exact prefix the mapper expects, and that a sample balance reply still parses.